In the project Gantt chart, when the user clears the project selection elsewhere in the studio, the bar that was selected stays highlighted. The chart should stay in sync with the current selection, so an empty selection leaves no item marked. Otherwise users see a stale highlight and may act on the wrong project.

Only a test file changes, so I am adding a test that pins the behaviour without touching production code in this step. The chart view model, ProjectGanttChartViewModel, listens on the studio's event aggregator. It builds its Items from ProjectsFilteredEvent and marks items through SelectedProjectChangedEvent, which carries a list of IProject. Selecting "alpha" sets IsSelected on the matching item. What I need to confirm is what happens when the event arrives with an empty list. A handler that only marks items found in the list and never clears the old marks would leave "alpha" highlighted. That is the stale state users would see.

The test follows the pattern of the existing tests. It uses a ManagerStudio, resolves the chart through the container, and publishes a filtered event built from studio.Cards(). It then selects "alpha" and asserts that the item is selected, so the starting state is known. Next it publishes an empty selection and asserts that no item in chart.Items is selected. I need imports for List, IProject, and the Garletor events namespace. If the test fails, the selection handler probably needs a look to reset every item before applying the new list.